The timer-driven updater can start two upgrade runs at the same time. When two timer callbacks fire close together, both can pass the "already updating" check before either marks itself busy, so the same upgrade may be applied twice. The database backups taken before an upgrade also get file names with minutes and hours in the wrong order, which makes them confusing to sort and identify. Both problems should be fixed.

Right now MyTimer_Elapsed reads the static IsUpdating flag, returns if it is set, and otherwise sets it. The read and the write are separate steps. System.Timers.Timer can raise Elapsed on thread-pool threads that overlap, so two callbacks can both see false and both go on to run the upgrade. I'll add a private static readonly lock object and do the check and the set inside one lock. I'll keep the flag instead of holding the lock for the whole upgrade, because a later tick should return at once rather than queue up behind a long run. The early return inside the lock is fine. Resetting IsUpdating at the end of the method stays as it is, though I still want to confirm it happens on every exit path.

Separately, the backup name is built with the format "yyyy.MM.dd.mm.HH.ss", which puts minutes before hours. It should be "yyyy.MM.dd.HH.mm.ss" so names read naturally and sort by time. A test should show that overlapping Elapsed calls run the upgrade only once. Checking the backup file name pattern would also help.